In the diagonal stiffener tension check, the effective area deducts the ordinary stiffener corner size, while the slenderness calculation right after it deducts the diagonal corner size. The two should agree so the tension capacity of diagonal stiffeners is computed consistently and correctly.

At present the tension check for the stiffener along its centric axis computes Aeff as 2 × (dWidth − dCornerSize) × dThicknessDiag. Every other corner-size, length and thickness term in this block is diagonal-specific. The thickness is dThicknessDiag, and the dLambdaP slenderness uses dWidth − dCornerSizeDiag and dLengthDiag − 2·dCornerSizeDiag. The existing comment even admits the mismatch and says the slenderness follows CheckDiagonalStiffeners. Mixing the plain corner snip into a diagonal area is almost certainly a slip. When the two corner sizes differ, the area, and so the capacity, is wrong.

I will switch Aeff to dCornerSizeDiag and rewrite the comment to say both quantities use the diagonal corner size. I won't touch the slenderness, because it already matches CheckDiagonalStiffeners, which I take to be the reference. A test should use different dCornerSize and dCornerSizeDiag values and assert that Aeff, and the resulting tension resistance, depend only on the diagonal one. It should cover both values of bFullDiagStiffener.